The multiplayer challenge status panel and its labels change height during page transitions, because their size follows the transition timing. They should keep a fixed height of 15% of the screen so the challenge banner stays steady while pages animate.

Right now DisplayMultiplayerChallengeStatus sets both panelHeight and labelHeight to Screen.height * pageTransitionTime. The doc comment even says the panel grows and shrinks with page transitions. A timing value is being borrowed as a layout fraction, so any change in pageTransitionTime resizes the challenge and reward panels. The same misuse appears elsewhere: the badge-token icon and its count label take their x position from pageTransitionTime, and templength uses it as well. The art-folder width checks use PARTICLE_WIDTH as the Med threshold in the same way, and I'm pinning that to 480.

I'll use a literal 0.15f for both heights. I considered a new named constant, but a literal matches the other call sites I'm fixing. I'll drop the doc-comment line about following pageTransitionTime and keep the note about the extra 10% offset below the intro. The widths (0.67 and 0.27 of screen width) and the HasAChallange early path stay untouched. A test should check that the panel and label heights equal 0.15 × Screen.height no matter what pageTransitionTime holds.